Several local variables have unclear or misspelled names, such as needWait in GetUserClaimsPrincipal, queary, authSPS and Access_Control_Expose_Headers. Readers cannot tell what they hold. They should say what they mean, and behaviour must not change.

In GetUserClaimsPrincipal, an authenticated user is checked against the claim types "f", "e", "s", "l" and "k". If the principal carries every one of them, the method returns null and the principal is refused. Otherwise it returns context.User unchanged. The name needWait suggests some kind of delay, which nothing here does. Judging by the nearby comment and the token-refresh handling elsewhere, the set probably marks a principal built from a refresh token. So I'm renaming it refreshTokenClaimTypes. I'm keeping the array literal, the All/Any test and the null-versus-User outcome exactly as they are, and leaving the unauthenticated branch alone.

The same cleanup goes across related files. queary becomes scheme in ToWebAccessPath, authSPS becomes authService in the JWT events, Access_Control_Expose_Headers becomes exposedHeaders, and item1 becomes dataItem in the delete predicate. These are pure renames. Each one has to be applied to every use within its scope, or the build breaks. A test should confirm that a principal with all five claim types still gets null and one missing any of them passes through unchanged.